When the customer payload's occupation value comes through empty or missing, the occupation mapping in this customer master code should still work instead of risking a failure on the comparison. The matching rules must stay the same: exact, case-sensitive text as the payload sends it (including the "Bussiness" spelling), with anything unrecognised falling back to the "Other" code, as the comment says.

Right now each branch of the occupation chain calls ToOrionString() on dataList.data.occupation and then calls the instance method Equals on the result against a literal such as "Pvt.Sector" or "Govt.Sector". If ToOrionString() can ever hand back null, that instance call would throw before any branch is chosen. I probably need to confirm what that helper returns for a missing value. Using the string equality operator keeps the same ordinal, case-sensitive comparison that string.Equals(string) does, but a null on the left just compares unequal. Every branch is then skipped and the code reaches whatever the fallback is, which per the comment should store "99" with the text "Other". That fallback code sits below this chain and still needs a check. This also relies on ToOrionString() being typed as string, which I should check, because on an object-typed result the operator would compare references instead.

I am keeping the if/else-if chain and its codes "02" through "09" unchanged rather than folding it into a switch or lookup table. That is a bigger change than this needs. I am also not adding a case-insensitive comparison, because the comment insists on exact matches. A test should pin down that each known string maps to its code, that a case variant such as "student" does not match, and that a null or empty occupation reaches the "Other" fallback without an exception.